The signal program diagram ignores how signal states are configured. Every state's colour, its second colour and whether it flashes are decided by fixed rules based on the state's id. A user who changes a state's colour or flashing sees no difference in the drawing. A state with an id outside the built-in set is drawn light gray, as if it were unknown. The diagram should draw each state exactly as its definition says, so the configuration is the one place that decides how states look. The built-in states should keep their current appearance.

The renderer currently draws a state by passing its SignalStateDefinition to GetStateLook. That method looks only at definition.Id and compares it against SignalStateType values. It picks red, a green of (0, 192, 0) or an amber, and sets the flashing flag from that table. A null definition gives light gray. Off gives dark gray. Any id the table does not know also falls through to light gray. The definition already carries Color, SecondColor and IsFlashing, but none of them is read. So the configuration and the renderer are two separate sources of truth, and the renderer always wins.

I could keep the table and fall back to the definition's properties only for ids the table does not know. That would still hide user edits to the built-in states, and both sources would remain. I'd rather delete GetStateLook and read the three properties straight from the definition. A null definition stays light gray with no second colour and no flashing. The existing twoColored check, based on secondColor.IsEmpty, keeps working: a single-colour state has Color.Empty as its second colour, and Red/Amber has amber.

The defaults need attention. The Configuration constructor uses Color.LimeGreen for Green, FlashingGreen, PedWalk and PedInterGreen, while the renderer used (0, 192, 0). If I only switch the renderer over, every green in the diagram changes shade. I'll give the constructor a local green of (0, 192, 0), as it already does for amber. The other defaults already match the old table, including dark gray for Off, so the built-in look stays the same. Configurations that were saved earlier may hold LimeGreen from the old defaults; that still needs a look, but those files would now show what they actually store.

A test should check three things. A definition with a custom colour, second colour and flashing flag is drawn with exactly those values. A null definition gives light gray and no flashing. The default configuration produces the same colours and flashing for every built-in state type as the old table did, including the green of (0, 192, 0).